The lambda parameters in the message-merging code are named with single letters, and that makes the projection hard to read. Give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same contexts, same copied fields, same merge.

The merge method projects each incoming message into an anonymous object that holds the original message and its processed context. The processed context is the logger's Context alone when the message has no context, and otherwise the two joined with CONTEXT_SPLIT_STRING. A second Select then rebuilds a LogMessage from that object, carrying over Level, Message, MessageCode, Timestamp, SystemContext, Thread, TaskId and ProfileId unchanged. The parameter of that second lambda is just "a", so the long constructor call reads as a wall of "a.message" and it is hard to see that the object pairs a message with its context. I'll rename it to "entry". That is purely a readability fix.

In the same spirit, the Tokenize method's OrderByDescending uses "key" for something that is really a token and whose Value is read. I'll rename it to match the preceding Where. Nothing else changes, so existing tests on context joining and field copying should pass as they are. It's worth confirming that a test pins down both the empty-context and the joined-context cases.